The layer standard dialog's parameter mapping needs coverage for one case. A user adds a mapping for a category row, confirms it with OK, then opens the same mapping dialog again and cancels it. After saving, the earlier confirmed mapping should still be in the standard. Cancelling must discard only the edits made in that session, never mappings already accepted.

The existing tests cover adding, updating and deleting entries through ParameterMappingDlg, opened from the MappingBtn column of LayerStdDlg. One of them already checks a row whose entry has lower 1, upper 4 and layer value "S". None of them covers a second open that ends in cancel. That is the risky path. If cancel restores a snapshot taken before the first confirmed edit, or if the dialog edits the shared dict_CategoryInfo_MappingTable and cancel resets it, the first mapping would quietly disappear. I am writing a test to pin this down. It does not change any behaviour, and if the test fails, the restore-on-cancel code needs a look.

The test creates a standard called "Other" and opens it. It then clicks the mapping button on row 1 twice. The first time it fills textLower with 5 and textValue with "L", clicks butAdd, then OK. The second time it clicks butCancel. Any confirmation box that is not the mapping dialog gets a Yes. After saving with butSave, the layer values in the table, once sorted, should be exactly "L" and "S". "S" is probably the entry MakeStandard creates. Checking the whole set, not just that "L" exists, also catches duplicates or lost entries.